The synchronisation tests between the teacher's and the student's client cover rectangles, ellipses, lines, ink, stamps and text marks, but not paintings made on the in-line overlay or videos placed on a page. As a result, nothing checks that these two kinds reach the student, or that "Send page" delivers them to a late student without duplicating them for one who already has them. Both kinds should be part of the teacher-side recording and the student-side replay, and the final annotation count on the student's page should reflect them.

Today the teacher body of the sync tests draws a series of shapes and a long pen stroke, then presses "Send page" and the pointer buttons. The list of message kinds in Kinds has no entry for a painting or a video. On the student side, StudentFollowsBody posts each captured line and waits until it has been applied. It treats the long stroke, "annotation-ink-file", as the last annotation drawn: once that line has been handled, it sets again, so every later line counts as a copy from the page being sent again. In the end it expects 7 annotations on the first page.

I want a painting and a video inside this flow. For the painting, I press ButtonItem_PaintInLine, drag on the PictureBox1 of the single open FormTablet, and close it with ButtonItem_Paint_Close. For the video, I write a small placeholder file named clip.mp4 into Host.Work, set video_filename and g_videomode on the form, and click once on the page view with a zero-length drag. I put both after the pen stroke and before "Send page". Kinds needs "annotation-paint" and "annotation-video" so that both kinds are known to the test. I will probably look at how Kinds is used to confirm that new kinds have to be listed there.

The difficult part is the student's notion of "sent again". The video click sends nothing of its own, because the video only travels with the page that is sent next. This means the last line before the resend is now the painting, not the ink file. It also means the first video line the student sees comes inside the resend and is not a copy. So a rule of "everything after marker X is a copy" no longer works, whichever marker I choose. I change it to this: once the painting has been handled (sent1), a line is a copy only if its kind has been seen before. I keep that record in a HashSet named firsts, and I compute again before posting each line so that done can use it.

One detail matters here. I write the check as sent1 And Not firsts.Add(kind). VB's And does not short-circuit, so Add runs on every line, including the ones before the painting. That is what I need, since the first-pass kinds must already be in the set by the time the resend arrives. If I used AndAlso, the early kinds would go unrecorded and their copies would look new. The condition also assumes each kind occurs only once in the first pass, and I should check that against the lines the teacher body sends. Stamps, highlights and text marks may share a page with the same kind drawn twice.

The expected count rises from 7 to 9, one annotation for the painting and one for the video. A resend of the painting must leave that count unchanged on the student side. I still need to confirm in the client that "Send page" really includes paintings and videos in what it sends, and that the student turns the video line into an annotation. I also need to confirm that FormTablet is the only open tablet form at that point, since Single() throws otherwise.

The tests should show three things. A painting and a video drawn by the teacher are captured and replayed. The video arrives only through "Send page". A kind the student already has does not add a second copy. The assertion on 9 annotations, together with done checking per line against again, covers all three.